The currency enum carries duplicate names for the same currencies, so callers spell gem, gold and box-ticket currencies inconsistently. I want one spelling everywhere so the duplicate names can go, while inventory counts still update exactly as they do now.

This switch casts the incoming id with (CurrencyID)(int)id and updates the matching inventory item: gem and gold through SetCount on their own items, and both ticket currencies through the single box-ticket item, where the last one in a response wins. The cases use the upper-case names GEM and GOLD, which the enum declares as aliases of Gem and Gold, and DAILY_GACHA_TICKET and CONTINUED_GACHA_TICKET for the tickets. Once the aliases are dropped from the enum, this code no longer compiles, so it has to move to the canonical names.

Gem and Gold have the same values as GEM and GOLD, so those cases behave as before. For the ticket cases I use BoxGachaTicket and BoxGachaTicket_2nd (105). I still need to confirm their values match what the server sends, since routing depends on the cast. The other callers need the same renames. A test should check that gem, gold and each box-ticket id update the right item, and that a response holding both tickets still leaves the last value.